When the proxy DLL fails to load, a type or method can't be found, or the instance can't be created, the error is silently swallowed. The failure then appears later as a confusing null reference in Draw or the Get methods. It should fail immediately, with the real cause attached.

Right now InitializeMethods wraps Assembly.LoadFrom, the type and method lookups, and Activator.CreateInstance in a try block whose catch (Exception) is empty. Any failure leaves _subassemblyProxy or one of the method fields such as _GetOutputParametersMethod null. Nobody learns about it until Draw or a Get method dereferences them, and by then the original exception is gone. The comment says as much. The call sits in a static constructor, and a failed compile already surfaces by throwing, so the proxy load should behave the same way.

I'd rather throw from the catch than add null checks in Draw and the Get methods. Null checks would only move the mystery around and still lose the cause. So I'll wrap the caught exception in an ApplicationException with a short message and keep the original as the inner exception. Callers will probably see it wrapped again in a TypeInitializationException, and the type stays unusable afterwards. That fits a broken proxy. I'll update the comment to match. A test should point at a missing or bad DLL and check that the failure carries the inner cause, rather than a later NullReferenceException.